The blob-parsing routine in FixtureMesh is hard to read, and the names mislead. The total size of the remaining payload (vertices, indices and optional colours) is stored in a variable named as though it held only the index section. The vertex loop counter has a name that suggests swapping or building rather than counting vertices. The u16 reads are full of redundant casts. I want this cleaned up so the next person checking the bounds logic reads it correctly. Parsing behaviour must stay exactly the same.

The length check adds vertexBytes, iCount times 12 or 6 depending on isU32, and iCount more bytes when hasColors is set. It compares that sum against blob.Length minus p, but stores it in indexBytes. Anyone auditing the bounds would likely read it as the index section alone and conclude the check misses the vertex and colour data, which it does not. Renaming it to payloadBytes says what it holds. The vertex loop counter buildSwap only indexes verts, so vertex is the honest name. I keep the while loop as it is rather than turning it into a for loop, because the goal is clearer names, not a different shape.

The casts are noise. ReadU16 is cast to float before dividing by 65535.0f. Dividing by a float literal already promotes the value, so dropping the (float) changes nothing numerically. In the 16-bit branch, a, b and c are assigned from ReadU16 with an (int) cast. An unsigned 16-bit value widens to int implicitly, so that cast can go too. I should check that ReadU16 really returns ushort, or some type that converts implicitly to int. If it returned something wider, removing the cast would fail to compile rather than change behaviour, so the risk is low. The 32-bit branch and the index range check after it stay untouched.

Nothing else in the file refers to the renamed locals, so there is nothing further to update. Since behaviour should not move, a test should parse known blobs and confirm identical vertex positions, including the negated x. It should also cover both index widths, with and without colours, and a blob one byte too short, which must still return false. A blob with an out-of-range index must still be rejected.